Two things go wrong in user management today. The user-management policy reads only the "Default" row from system parameters, so a vendor that stores its own update rule under its identifier never gets it applied. Also, a caregiver stored with the role "CareGiver" is not recognised as the CAREGIVER the validator narrows. He sees every user on the account instead of only himself. Each vendor's own policy should apply, and a caregiver should see just himself.

The current test inserts only a 'Default' UpdateRequiredPermissionType row of 'RwRoleOrAdmin' and then asks for GetUserManagementPolicy(1). It never shows whether a vendor's own row is honoured. It also writes the role mismatch into the expected result: bob is stored with the role CareGiver, the validator compares against CAREGIVER, and the filter returns all three account users. The roles enum lists CareGiver and CAREGIVER as separate members, so a role parsed from the stored string never matches the one the validator checks. I want them to be one role, so CareGiver becomes an alias of CAREGIVER rather than its own value. Other code that switches or compares on these two members probably needs a look after that.

For the policy, the system-parameter lookup returns rows only for the caller's own identifier, which for this caller is the default. Rather than change that query for every caller, I have LoadDefenition append the same parameter's rows under the caller's other identifiers whenever a parameter key is named and something was found. A caller that picks by identifier can then find the vendor's row. The test should pin down both fixes. It should store a 'Default' row of 'Admin' next to vendor '1' with 'RwRoleOrAdmin', so the assertions only pass if the vendor's row governs. It should also assert that FilterUsersForLoginUser for bob returns exactly "bob", not just a count.